The battle UI no longer builds against the current versions of the modal, command-button and ride-mode helpers, which other work has reshaped. Battle2UI needs to be brought back in line so the project compiles again. Opening the web view, setting the attack button for the selected character and turning auto on should behave as they do today.

In Battle2UI, the web-view modal is opened with Open<UIModalPassingDataForWebView>, then chained through Args and Callback, and the result is stored in a variable typed as UIModalPassingDataForWebView. That chain probably returns the base UIModalPassingData now, so the assignment no longer type-checks. The simplest fix is to type the local as UIModalPassingData. I'll confirm that nothing later on tmp_webview needs members that exist only on the derived type. A cast back to the derived type would also work, but it adds a runtime assumption for no gain. Also, when a character is selected, the code calls m_command.ChangeAttackButton with only m_is_ride. When auto is turned on, it calls m_ride.Mode with only MODE.NONE.

Both of those methods probably take a second parameter now. What the flag means is still unclear to me, so I'll read both signatures before committing to a value. I intend to pass false at both call sites, on the assumption that false matches how these calls behaved before. That needs checking against the implementations. Other callers are changing the same way, for example enum renames in the target control and sequence player, and an extra argument to AddItem2. So I'll search the project for any remaining call sites of these two methods. A test should select a character with and without m_is_ride and check the attack button state. It should also turn auto on and check that ride mode ends up at NONE, with the weapon list closed and the auto hint hidden.